Two of our test classes each carry their own private copy of the same console-capture helper. The helper redirects Console.Out, runs some game code, and returns what the game printed. One copy also has an overload that runs World commands. The copies differ only in names and comments. Any fix to one copy, such as how the console is restored, has to be made twice. New test classes that want to check printed output would have to add a third copy. We want one shared way to capture game output, used by all the tests.

Right now this test class has a private static `Logged(Action)`. It saves `Console.Out`, swaps in a `StringWriter`, and runs the action inside try/finally so the old writer always comes back. Then it returns the captured text. A `Logged(params string[])` overload wraps `World.Do(commands)`. The piece tests have the same body under the name `Log(Action)`, without the command overload. Both classes use the result the same way: they assert on substrings like "[store]", "[native] LINE send", "se_domino" or "PlayOneShot".

The cause is plain duplication. Capturing output is a general test facility, but each class grew its own copy. `World` already holds the shared test helpers, such as `Do`, `Obj`, `Active` and `Get`, so it is the natural home. I'll add public `World.Logged(Action)` and `World.Logged(params string[])` there. Inside the class the command overload can call `Do(commands)` directly. I considered a separate static helper class, or keeping one copy and making it internal. Both would leave callers reaching into an unrelated class. `World.Logged` reads the same way as the `World.Do` calls around it, and the name `Logged` fits the form most call sites here already use.

Call sites change mechanically. `Logged(...)` here and `Log(...)` in the piece tests both become `World.Logged(...)`. That covers the restore-for-iOS checks, the `Program.Start` capture with `STUB_WEB_BASE`, the LINE/Instagram/more-apps sequence, and the piece contact and goal checks. Overload resolution needs care. `World.Logged(Program.Start)` passes a method group, which should bind to the `Action` overload as before. Calls with string arguments bind to the params overload. A call with no arguments at all would bind to the params overload, but nobody makes one. The try/finally restore has to stay exactly as it is. If an assert inside a lambda throws, the console still has to come back, or later tests would write into an orphaned writer. With the private copies gone, the `System.IO` imports in these files may become unused, and I should check them. The piece tests still need their own `Count` helper, so it stays.

No new tests are needed, because the existing assertions exercise the shared helper. They must still pass unchanged. That pins down that captured text includes everything printed during the action, that substring counts like `Count(log, "se_domino")` and `Count(..., "PlayOneShot")` keep their values, and that concatenating captures with `+=` still works.